DownMainFileProess does not work. A file already on disk is never replaced, yet the call still returns "OK". When the object is missing, the call hangs forever instead of returning an error. It should overwrite the local file with the stored object and return "OK". On failure it should return promptly with the OBS error code, such as NoSuchKey. Large main-file uploads must keep working too.

DownMainFileProess sets Option to "1", which is probably the branch the progress form uses for uploads. It never assigns filePath, and it never creates a client before showing FrmFileProess. In the form, the download code writes the response only when the destination does not exist, but it still sets LerrorStr to "OK". That explains the silent "success" with a stale file. this.Close() sits inside the try block, so on an ObsException the form stays open and ShowDialog never returns. I'll create the ObsClient in the method, set Option to "2" and filePath to path. In the form, I'll delete an existing destination before writing, and move Close after the catch so it runs on both outcomes.

The tests need to pin down three things. First, an existing 20-byte local file is replaced byte-for-byte by a 3 MB stored object. Second, a missing key yields a string starting with "错误代码：NoSuchKey ". Third, neither call hangs. I'll run each call in a Task and wait up to 30 seconds, so a regression fails instead of blocking the run. Because the form's option handling changes, I'll also add a 10 MB UpMainFile round trip to confirm uploads still go through the window and arrive intact under backdb.